The language bubble throws when its Culture is set to null, for example when no language is selected or the binding source becomes null. In that case it should simply show no language sign, so an empty selection doesn't crash the viewer.

Today CulturePropertyChangedCallback casts args.NewValue to CultureInfo and reads TwoLetterISOLanguageName right away, then upper-cases it into LanguageSign. When the new value is null, that read throws a NullReferenceException inside the dependency property callback. The summary comment even says so. A null culture is a normal state, not a programming error, so the fix is to let it through. With a null-conditional access, LanguageSign becomes null and the bubble shows nothing. I prefer this to skipping the assignment on null, because skipping would leave a stale sign from the previous culture.

The same callback sits in the Client module's LanguageBubble and has the same flaw, so I fix it there too and update both comments. ToUpper still uses the current culture; I leave that as is. A test should set Culture to a value, then to null, and check that LanguageSign ends up null without an exception. It should also check that "en-US" still gives "EN".